The UI tests open screens through the side menu by passing bare integers such as 1, 2, 13 or 11 to the session's menu helper. A reader can't tell which screen a number means without looking up the menu's item ids. If those ids are renumbered, a test quietly opens the wrong page or fails somewhere unrelated. The tests should name the page they open, using the same page identifiers the app itself uses for its menu. That way intent is readable at the call site and stays tied to the app's definition rather than to copied numbers.

Right now the helper in this test file, Open<T>, takes an int id, passes it to session.Menu, and then waits for a page of type T. Callers pass literals: 1 for ClientInfoView, 2 for AntenatalListView, 3 for LabScanListView, 4 for NotesView, 5 for PostnatalListView, 6 for CarePlansView and 13 for AttachmentsList. The session's Menu method finds the ExpectMenuItem in the master page's menu ListView whose Id equals that number and selects it. Nothing ties those numbers to the app's own definition of which page is which. They are magic values copied from the menu setup.

The app already has a Pages enum in ExpectConstants, under PriviLor.Shared, with members such as ClientInfoPage, AntenatalPage, LabPage, NotesPage, PostnatalPage, CarePlanPage and AttachmentListPage. Its values probably back the ExpectMenuItem ids. Using it in tests means the call site says which page is meant, and the compiler checks the name. I still need to confirm that each enum member's underlying value matches the literal it replaces, for example AttachmentListPage being 13 and CarePlanPage being 6. Otherwise the rename changes behaviour instead of just readability.

I considered keeping the int signature and writing (int)ExpectConstants.Pages.X at each call site. That spreads casts across every test, and the helper could still be fed arbitrary numbers. A cleaner approach is to change AppSession.Menu itself to take ExpectConstants.Pages and do the single cast when it compares against item.Id. I'll make it internal rather than public while I'm there, since it's only used within the test assembly. Open<T> then takes a Pages value too and forwards it. One other idea was to have Open look the page up from T. I'm rejecting it because the mapping from view type to menu item isn't expressed anywhere in the tests, and inventing it would be more machinery than the problem needs.

Changing Menu's signature forces every caller in the test project to move. That covers the About and Antenatal calls in the permissions/links tests, the Sync and Settings calls in the settings tests (including the Assert.Throws case that expects InvalidOperationException when opening ClientInfoPage after the database is cleared), and the Sync and Appointments calls in the appointment tests. Each of those files needs a using for PriviLor.Shared, and so does AppSession. The compiler will flag any call I miss, which is part of the point.

Behaviour should not change at all. The selection still picks the first menu item whose Id equals the cast value, so a page absent from the menu still throws from First. The cleared-database test relies on that InvalidOperationException, but its comment attributes it to the menu code reading a first client that no longer exists, not to a missing menu item. Either way the exception type stays the same.

No new test is needed. The existing suite is the check: every navigation test should still land on the same view type through WaitForPage<T>. If an enum value doesn't match the old literal, WaitForPage would time out on the wrong page, and that would reveal it. I'll run the whole test project after the change to confirm each page still opens and the assertions on cell and label text still hold.